The character-select screens no longer build against the current character and sound enums. Their loops stop at a sentinel that the character enum doesn't have, and the pick-voice lookup is based on sound entries that no longer exist. Picking a fighter, whether locally or in the networked lobby, should again play that character's voice line, and the full roster should be listed.

In this menu file the roster loop walks MyFightEngine.CharacterType from Abe up to COUNT. When a player picks a character, either through the networked menu item or through the per-player pick handler, the code computes a voice cue as Sounds.Abe plus the selected index. It plays the cue only if the result is at or below Sounds.Zombie. Those names probably no longer match the enums, since the sibling select screens are being moved to CharacterType.MAX and a Sounds.Ryan..Sounds.NewGirl range. I'll make this file match: loop to MAX, base the cue on Sounds.Ryan, and cap it at Sounds.NewGirl.

The offset scheme only works if the voice entries in Sounds are contiguous and ordered the same way as CharacterType. That still needs a check against the enum definitions. The upper-bound guard matters because the menu includes a "random" entry, handled elsewhere at selectedIndex 9. Any index past the last voice entry must skip playback instead of playing an unrelated sound. I could map names explicitly instead, but every other screen uses the same offset-plus-cap pattern, so I'm keeping it consistent. A test should check that each real character index plays its own cue and that out-of-range indices play nothing.